The service request data provider's incident lookup and where-clause lookup hand each row to the mapper as a late-bound value. That routes a simple mapping call through the runtime binder and leaves errors to run time. Both lookups should map their rows with an ordinary, compile-time-checked call and return the same ServiceRequestModel results as today. The file's imports should also drop any namespace it no longer uses.

Both queries, the one resolved as "ServiceRequestAssetFaultSelect" keyed by IncidentId and the one resolved as "ServiceRequestSelectWithWhereClause", call Execute(), cast the rows to dynamic, and call mapper.Map<ServiceRequestModel>(dto) on each. Because the argument is dynamic, the call is bound at run time by the C# runtime binder. That binder can probably fail on DTO types it cannot reach, costs a binding step per row, and hides mistakes from the compiler. The mapper only needs a source object, and it most likely looks at the runtime type anyway, so casting to object should keep the mapping result the same while making the call static.

I could give these queries typed DTO interfaces, as the new floating car provider does with IMeasurementFloatingCarDataSelect<MeasurementFloatingCarDataDto>. That would reach into the query contracts and their registrations, and this fix does not need it. Empty results still map to an empty sequence, and enumeration stays lazy, as before. The Abstractions.Exceptions import looks unused, so I'll drop it. A test through the test factory with SqlServerStandIn answering rows should check that both lookups give ServiceRequestModel instances with the mapped fields filled in.